When I pick a file in the stone-file dialog that is not a valid layout file, I get the "適合してないファイルです。" warning, but the design already on the board is lost and the unsaved-changes flag is cleared. A rejected file should leave the current board, its colors and the unsaved flag exactly as they were.

Right now Button1_Click in Form4 resets Form1.sinDatas to an empty column and clears dataSaveFlug before it even calls s_Fileopen. s_Fileopen then resets ZuColorDB before it reads the header. The header check on point(5) against "BVSD2" happens only after all of that. So when it fails, the warning shows and the code jumps to skipLoad, but the stone data, the color table and the dirty flag are already wiped. The existing comment even admits that ZuColorDB has already been reset at that point. Adding a backup and restore would be clumsy. It is simpler to move all three resets to just after the header passes, so a rejected file never touches them. The ReDim Preserve logic still starts from one empty column, as before.

The test should write a bad file whose sixth field is not BVSD2. It should first press Button1 with nothing selected to check the prompt message, then select that file and load it. It then checks that the warning appears, that the upper bound of sinDatas is unchanged, that ZuColorDB(0,1) is still "円", and that dataSaveFlug stays True.